Several test files each open a new single-player match against the computer by hand. They go through the new-game tab, the single-player popup, Play, and then the get-ready intro, and each file does it with its own slightly different waits. The copies drift apart. One test file even keeps private helpers of its own. Starting a computer match and waiting until the player can move should be one shared, consistent step. That makes tests shorter and keeps the wait conditions the same everywhere.

Today at least three test files start a computer match their own way. Two of them open the NewGame tab, wait for NewGamePageHandler, call OnSinglePlayer, wait for SinglePlayerPopupHandler, and press Play. They then wait for GameWindowState to reach SkippableAnimation and call OnGetReadyComplete on the GetReady window's handler by hand, because the intro only ends on an animator event. A third file has its own StartComputerMatch, EnterGame and AwaitingInput helpers. The only thing shared is what the Boot class already offers, such as Until, Popup and RackTiles. I want to move those helpers into the shared Boot class so every test uses one version.

While moving them I'll make the wait stronger. EnterGame also checks that the GetReady window exists, not just the window state, before it casts its handler. Afterwards it waits until AwaitingInput is true and the rack holds 7 tiles. AwaitingInput needs the engine's match loaded, the match FSM in "playingTurn", and the window in AwaitingInput. EnterGame stays public on its own, since one test sets the difficulty before pressing Play and then only needs to enter the game. Pass-and-play keeps its inline path, but its tab-opening lines move into that branch. The existing tests check themselves: they should still pass when they call Boot.StartComputerMatch, Boot.EnterGame and Boot.AwaitingInput.